In the Calralia FTP upload's progress callback, the names are misleading. `lastLoggedProcess` actually holds the next percentage threshold to log, not the last one logged, and `currentPrecentage` is misspelled. Rename both so the throttling logic reads correctly, with no change to behaviour.

The progress callback passed to `ftpClient.UploadFile` floors the progress value to an int. When that value reaches the tracked threshold, it logs "Calralia: Upload progress: N%" and sets the threshold to the next multiple of ten above the current value. The threshold starts at 10. Because the variable is called `lastLoggedProcess`, readers assume it records what was already logged, but it really holds the next value that triggers a log line. So I'll call it `nextLoggedProgress` and fix the spelling in `currentPercentage`.

I'm not rewriting the throttling itself, for example by storing the last logged value and comparing against it plus ten, because this is a readability pass and the current arithmetic already skips intermediate steps correctly when progress jumps. The log text, the starting value and the condition all stay exactly the same. The same kind of rename cleanup is happening in other files, so this is consistent with that work. A test would pin down which percentages get logged for a sequence of progress callbacks, for example that 9.9 logs nothing, 10 and 25 log, and 27 does not. That confirms the output is unchanged.